In the frost shading code, the local variable holding the point's scaled projection onto the (0.6, -0.8) direction is called `angle`, which is misleading because it is a distance along a direction, not an angle. Rename it so readers don't misread the frost math.

The value computed here is a dot product of (x, y) with the unit vector (0.6, -0.8), divided by the edge length clamped to at least 1e-3. The comment above it already says it projects the point onto that direction. So it is a normalized position along an axis, and calling it `angle` suggests radians or an atan2 result. Someone tuning the Smooth thresholds (0.25–0.55 and 0.60–0.85) might reason about them as angles and get them wrong. I will rename it to `along`, which matches what the comment describes.

This is a pure rename inside one local scope. The expression, the clamp, the two Smooth calls, their weights of 0.55 and 0.45, and the Lerp colour targets all stay as they are. No other file refers to a local, so nothing else needs updating. Output should be bit-identical, and any existing image or colour test should pass without being touched.